The toggle command in the test harness looks up the same Toggle component twice, and the long command list in OptionsAreSavedAndComeBack is wrapped unevenly, which makes it hard to read. Both should be tidied without changing what the harness prints or what the test checks.

In the program's "toggle" case, target.GetComponent<Toggle>() is called once for the null check and again to set isOn. I want to fetch it once into a local toggle and reuse it. The "error: no toggle on" message, the early return and the rule that isOn is true only when the last word is "on" all stay as they are. I keep the structure close to the current code and don't fold the check into a null-conditional, because the error output must still be printed.

In RifleTests.OptionsAreSavedAndComeBack, the first Run call packs the unlimited, vibration and shake toggles onto one line and then spills over. I'm only rewrapping that argument list so the shake toggle starts the second line. The commands, their order and the InOrder expectations stay the same. That includes "error: no toggle on Canvas/fire" and the prefs lines for ammo, vibrate, shake, smoke and screen. The test keeps covering both the missing-toggle path and the saved-options round trip.